Two pause bugs in the first level. If I quit to the start scene while the game is paused, the next new game starts frozen: the clock doesn't run and tapping cells does nothing. Also, if I pause and then unpause quickly, the game sometimes stays frozen. Pausing, unpausing and quitting should always leave the game running normally.

The pause coroutine 暂停按钮延时Stops waits 0.3 seconds of scaled time and then sets Time.timeScale to 0 no matter what. If the player resumes within that window, the coroutine still fires afterwards and freezes the game even though it is no longer paused. So I only zero the time scale if GameStatic信息存储.是否在暂停状态 is still true when the wait ends. That relies on the resume path clearing the flag, which I still need to confirm. The other option is to stop the coroutine on resume, but checking the flag is simpler and covers every path that clears it.

点击退出按钮 loads the start scene without touching Time.timeScale or the pause flag. Time scale is global and the flag is static, so both carry over into the next game and freeze it. Before loading the scene I set the time scale back to 1 and the flag to false. Tests should cover two cases. First, pause and quickly unpause, then check that the clock still advances. Second, pause and quit, then start a new game and check that the board accepts taps.